The invalid-value message for number boxes only accepts a Windows Forms control as the dialog it lets close again. Callers in the new default-settings dialog work cannot always pass one. Sections also have no place to carry a short plain-words description of what they hold.

Today ShowMessageNudInvalidValue takes its closingDialog as a Control. It builds its text from the localized "nudInvalidValue_params" string with min and max, and it checks for right-to-left culture. Its summary says the dialog that set IsMessageBoxShowed to refuse closing may close again once the message is read. That tie to Control is narrower than the idea. The thing that refuses closing may be a section or some other holder that is not a Control. So I widen the parameter to object. I keep it loose rather than adding an interface, so existing callers that pass a Control still compile unchanged. The body of the method still needs a look. Anything it does with closingDialog must now check the type, or go through a cast that tolerates null and unrelated objects.

Separately, the section class has Owner and SectionId but no human-readable text. I add a plain settable Description string, defaulting to null. Anything that shows it should cope with that null. A test should pin that passing a non-Control object, or null, to the message helper does not throw, and that Description round-trips.